The two Harmony transpilers in the NoCooldownAirDash mod keep their instruction list in a variable named `h`. That name says nothing about what it holds, so the already terse IL-editing code is harder to read and review than it needs to be. I want the list to carry a descriptive name in both transpilers. Behaviour must not change at all: the same instructions get removed or overwritten, and the same sequence gets returned.

Both transpilers copy the incoming `instructions` into a list called `h`. The first one scans for the first `OpCodes.Stfld`, sets `firstIndexToRemove` to the index after it, and calls `RemoveRange` up to `lastIndexToRemove`, which is the list's count minus one, so the final instruction stays. The second one rewrites the opcode of the second-to-last instruction to `OpCodes.Ldc_I4_1`. Each returns the list with `AsEnumerable()`. Nothing here is broken. The only problem is that `h` forces a reader to trace back to the declaration to learn it is the working copy of the IL. I'm renaming it to `codes`, which is the usual name in Harmony transpiler examples and says "list of CodeInstruction" at a glance. I'm keeping the list type as it is and not reaching for LINQ or a CodeMatcher, because that would change the code's structure and risk changing behaviour, which is more than this cleanup should touch.

The rename has to reach every use: the declaration, `Count` in both the loop bound and `lastIndexToRemove`, the indexer, `RemoveRange`, and the return in the first method, plus the declaration, the indexer with its `Count`, and the return in the second. The variable is local to each method, so nothing outside changes. The edge cases stay exactly as they are, including the second method needing at least two instructions. A test should confirm that both patched methods produce byte-identical IL before and after the rename.